The dedicated-server startup and room-lookup code logs through a per-level writer form, such as Log.Info?.Message and Log.Error?.Exception, that no longer matches the engine's process-wide log. That log should offer the same calls as Ixtarex.Logs.Log: plain Info and Error methods taking a message, a category, optional data and an exception. The server messages need to keep reaching the loggers with their categories ("ServerComponent", "DSHandler", "Statistics" and the strSM category), and failures need the caught exception attached. Level-load timing, cancellation notices and matchmaker room errors must stay visible in the logs.

Right now every log call in this part of the engine goes through Log.Info or Log.Error as a level writer. Info calls are Log.Info?.Message(text, category). Error calls are Log.Error?.Exception(e, text, category), with the exception first. The facade's own comment describes that shape. I am replacing those writer properties with ordinary methods that mirror Ixtarex.Logs.Log: Write, Debug, Info, Warning, Error and Fatal. Each takes message, category, data and exception, plus caller file, member and line. Once that happens, nothing in this file will compile against the old form, so every call here has to move to the new signature.

For the info lines the mapping is direct. The message and category stay in the same positions, for example "ServerComponent" for the level-load timing and the cancellation notice, and "Statistics" for the room-info timings. The error lines need the arguments reordered. The message comes first, then the category ("ServerComponent", "DSHandler" or strSM), then null for data, and the caught exception e last. I pass null for data explicitly rather than using a named argument so the call reads the same as the other sites. Leaving e out would silently lose the stack trace, and that trace is the whole point of these catch blocks.

I qualify each call as Ixtarex.Log instead of writing plain Log. This code sits in Ixtarex.Engine, which probably has its own Log helper with Conditional("ENABLE_LOGGER") methods. Those methods currently have empty bodies, and I am making them forward to Ixtarex.Log as well. An unqualified Log here could bind to that engine helper, and its calls vanish when ENABLE_LOGGER is not defined. These server messages are operational: level-load time and room lookup failures on a dedicated server. They should not depend on that symbol. The explicit prefix also removes any doubt about which Log is meant, which matters because three classes by that name are in play.

The caller-info parameters work in my favour. Because Info and Error on the facade carry CallerFilePath, CallerMemberName and CallerLineNumber, each call site here gets its own file, member and line recorded without passing anything. The old writer form had nowhere to capture that. I need to make sure the forwarding passes file, member and line through to Ixtarex.Logs.Log unchanged. If it did not, every entry would report the facade as its source.

Some related pieces also need to line up. The startup messages interpolate this.World.Name, so World needs a Name that falls back to its root's name when none is set. Otherwise the cancellation and failure messages could print an empty name. Elsewhere, an ErrorWhen call passes its exception as ex:, which does not match the parameter name exception and has to be renamed. Any other callers still using Info?.Message or Error?.Exception will need the same conversion, so I should search the project for them before building.

For tests, I would attach a capturing ILogger through the facade's settings and drive the failure paths. A faulting room request should produce exactly one Error entry whose category is "DSHandler" or strSM, whose exception is the one thrown, and whose message contains the room id. A cancelled level load should produce an Info entry in "ServerComponent" naming the world. The finally blocks should still emit their "Statistics" timing entry on both the success and the error path. I would also check that the recorded caller member is the method in this file, not the facade.